Cars only leave tire marks when they drift, and nothing happens visually when a car crashes into something. Drifting should also puff smoke from the rear tires, but only for cars the camera can see and only from tires on the ground. Hitting an object should throw sparks at the point of contact. Without these, races feel flat and collisions give no feedback.

Right now CarEffectsController subscribes to the car's OnDriftStarted and OnDriftEnded events and toggles the TireMarkGenerators. It also handles the shadow's alpha and tracks whether the car is visible through visibilityHelper. There is no smoke and there is no reaction to collisions. ParticleManager.ptr already provides smokeParticles, a CanEmitSmoke budget check and HitParticles. The cleanest approach is to call those from this component, so the rendering details stay out of the car controller.

Smoke is a continuous effect for as long as the car drifts, so an event hook is not enough. I'll poll in FixedUpdate: bail out if the car or the particle manager is null, if car.IsDrifting() is false, or if visibilityHelper.IsVisible() is false, so off-screen cars cost nothing. Then loop over tires 0 and 1, which are the rear ones, bounded by car.tires.Count. Skip any tire that is not grounded, and skip a tire when CanEmitSmoke refuses. Each puff spawns at the tire, moves at car.velocity scaled by 0.2 plus an upward push, and lives 1 s. For sparks, OnCollisionEnter uses the first contact point, transform.forward and car.velocity, and has to guard against an empty contacts array. The class summary needs updating to cover both effects. A test should check that a visible drifting car emits smoke, that a hidden or non-drifting car emits none, and that a collision calls HitParticles.